The group-type helpers in this class are hard to read because of their local variable names. Several methods call their element collector `g1`. One method uses `g1` for a list of model-group tuples and `g2` for that list grouped by type name. The method that gathers detail group types stores its results in a list called `modelGroupSet`, which suggests the wrong category to anyone reading it. I want these locals renamed so each name says what it holds. Behaviour and the public signatures must stay exactly as they are.

In this class, each method that looks up group types or group instances builds a FilteredElementCollector with OfClass, then narrows it by calling OfCategory on the same variable and ignoring the return value. A comment explains that this call narrows the collector in place. Afterwards the method iterates the collector, either cast to GroupType or as raw elements. In every case the collector is called `g1`. The method that returns model-group tuples keeps its list in `modelGroupSet`. The detail-group method copies that code almost line for line, filters on OST_IOSDetailGroups, and still names its list `modelGroupSet`. In the later method that gets the model-group set and groups it by Item4, `g1` holds the tuple list and `g2` holds the list of per-name lists.

None of this is a runtime bug. The problem is that `g1` has three unrelated meanings across the file, and the detail method's list name says the wrong category. Someone reading the detail method could easily think it returns model groups. Someone reading `g2` has to work back through the GroupBy to see that it is a list of buckets keyed on the type name.

I'll rename only. Every collector becomes `collector`. In the detail method the list becomes `detailGroupSet`, including its Add call and its return statement. In the grouping method the result of GetModelGroupSet becomes `modelGroupSet`, and the grouped lists become `setsPerTypeName`, because the key is Item4 and the tuples are built with grType.Name in that position. I'm deliberately not restructuring anything. I could chain OfCategory onto the collector, or drop the redundant `.ToList()` in the foreach over the grouped sets, but either would mix a behaviour-adjacent edit into a pure rename. The existing comment about in-place narrowing stays valid under the new name, so I'll keep it. The unused `uniqueIdList` bookkeeping also stays untouched.

All the names are method locals, so renaming one method cannot collide with another method. I still need to check, in the method that calls GetModelGroupSet, that no other local there is already named `modelGroupSet`. I also need to check that nothing inside the foreach bodies I'm not editing still refers to `g1` or `g2`. A missed reference would not compile, so the build will catch it. A leftover that happens to bind to some other symbol would not be caught that way, and that is unlikely but worth a search. The lambda parameter `g` inside GroupBy is a different identifier and stays as it is.

The public method names and return types do not change, so no callers elsewhere in the project should need edits. Reflection or string-based lookups would not see local names anyway.

Tests should pin down that behaviour is identical. For a document with known model and detail group types, the model-group set and the detail-group set should return the same tuples, in the same order, as they do today. The detail set should contain only detail-group types. The method that collects model group instances should return the same element ids. In the method that groups the model-group set by type name, whatever it accumulates should be unchanged for documents that contain duplicate type names across families.